Paging back through the filtered results is broken. Pressing Previous to go back to page 1 does nothing, and the grid keeps showing the rows of the page I was on. Pressing Previous again keeps making the page count smaller. Going back should always land on page 1 and show its rows.

At the moment btnPaginaAnterior_Click re-enables the Next button, decrements contadorpaginas with no floor, and then calls pasarpagina. pasarpagina only resends the saved filters plus the page number when contadorpaginas is greater than 1. So going from page 2 to page 1 drops the counter to 1, the check fails, and the grid keeps the page-2 rows. Pressing Previous again drives the counter to 0 and below, so several presses of Next are needed just to get back to page 2.

I'll clamp the decrement so the counter never goes below 1. I'll also relax the check in pasarpagina to accept 1, so page 1 actually gets requested. With the clamp in place, Previous on the first page simply reloads page 1, and I'll update the comment to say so. Leaving the check as it is, or special-casing page 1 elsewhere, would still leave page 1 never loaded through this path. It's probably worth confirming that the code that first applies the filters sets contadorpaginas to 1. A test should check that Previous from page 2 requests page 1, and that repeated Previous presses keep the counter at 1.